When the connection to the game server drops while a player is in the hall, the player should see the "您已断线，需要重新登录!" dialog. Confirming it should return them to the login scene with a live connection again, so they can log back in without restarting the client.

Today a dropped socket, such as one closed by SocketWork.PySocket.CloseSocket with DisType.Exception, does not reliably take the player anywhere useful. Either no dialog appears, or confirming it leaves the client without a working connection on the login screen. The disconnect handler probably needs to show the reconnect dialog on an exception-type close. Its Yes button should load 1_Login. Something on the login side then has to open a fresh socket, not assume the old one is still usable. I'd rather reconnect as part of entering the login scene than reconnect straight from the dialog, because that keeps one path for connecting.

The test should log in with registered credentials and confirm we reach 2_Hall. It then forces an exception close and checks that the exact message text shows up. After clicking Panel_DialogBox/Btn_Yes it checks that the level is 1_Login and that IsConnect becomes true within a bounded wait, because reconnecting is asynchronous.